In SkillConfig, the loop that totals `power` and `value` over `sbLst` uses a counter named `sblst`. That name differs from the list only by capitalisation, which makes the loop easy to misread. I'd like it to read clearly. The totals must come out exactly the same.

This branch first zeroes ret[0] and ret[1]. It then walks every entry of sbLst. It adds an entry's power to ret[0] only when that power is above -1, and adds its value to ret[1] only when that value is above -1. The logic is fine. The trouble is the index name, sblst. Next to sbLst it differs only in case, so sbLst[sblst] is hard to scan and easy to mistype as the list itself. C# is case-sensitive, so a slip would either fail to compile or quietly point at the wrong thing.

I'm keeping this to a plain rename to i, which is the usual name for a short indexed loop. A foreach would also work, but a straight rename keeps the bounds, the order and the -1 guards exactly as they are, with no chance of changing behaviour. The counter is scoped to the for statement, so no other code in the file refers to it. Existing tests that check these sums should still pass unchanged. If there aren't any, a useful one would mix -1 and non-negative entries and assert both totals.